When keywords are mass-generated by crossing each ad group in the check set with the keyword text table, rows whose user status is "removed" are treated like any other row. They get mapped as new or updated keywords instead of being marked for deletion. Removed rows should stay out of the normal cross-map. Instead they should be recorded for deletion against the matching existing ad group criteria, so that the import actually deletes them.

Right now this branch builds an INSERT ... SELECT from KakouCheck crossed with ManmaTextTable. Unless CreateOnly is set, it left-joins AdGroupCriterionEntities on campaign, ad group, text and match type, skipping shape 2. Every text row gets through, whatever its userStatus, so a row the user marked as removed still produces a create or update entry. I plan to add a WHERE clause to that statement so it keeps only rows whose userStatus is not UserStatusRemovedValue. The IS NULL check matters here, because a plain inequality would drop rows that have no status at all.

Then I'll append a second statement that inserts the removed rows into DeleteCrossMap. It uses the same cross join and the same criterion join, and it classifies createFlg with the same NEW/NODIFFERENCE/UPDATE rules, falling back to SEQUENCE_FOR_MLE for the entity id. This second statement always left-joins the criteria, even when CreateOnly is set, because deletion has to find existing entities. Its select list needs checking against DeleteCrossMap's real column order. Tests should confirm three things: removed rows never show up in the normal map, rows with a null status still do, and removed rows end up in DeleteCrossMap with the right flag for existing criteria, for negative criteria ids and for missing criteria.